Beginner mode now has three levels, level01 to level03, and Extreme mode ends at level02. The tests still assume four levels per mode. Progression should still work at the new boundaries: the last level moves on to the next mode, and Extreme's last level ends the game.

Right now these tests read saved[3] and expect it to be Locked after a win unlocks two levels ahead. With only three Beginner levels there is no fourth entry, so that check has to go. The check on saved[2] being Unlocked stays, along with the star count and NextUnlocked. GetNextLevelName is also probed at index 3 as the mode boundary. Index 1 still gives "level03", so the index is zero-based. That means Beginner's last level is now index 2, and that call must roll over to Advanced's "level01". For Extreme, a call at index 1 should return an empty string and leave the mode unchanged, which probably means level02 is Extreme's last level.

The same level count runs through other tests, and each needs updating: the score manager's per-mode state arrays, the mission list's names, descriptions, distances and rewards, and the star totals, which drop from /12 to /9. I also want an end-to-end test that drives the real Next button. Finishing Beginner level03 should load Advanced level01 without showing CongratulationsMenu. Finishing Extreme level02 should open CongratulationsMenu, with no exceptions.